The pages that call RevisaTamanoGrid after binding DGDatos refer to the minimum-paging option of TipoPaginacionMinima by many different member names: Una, Uno, TamanoUno, GridSinPaginacion, Pequena, diez, _10, ANY, Basica. ProcesoSubmodulo uses Una. Every screen should refer to the one agreed member for that minimum paging. Pages should then be consistent, and readers should not have to guess whether the names mean different behaviour.

In ProcesoSubmodulo, both grid-loading paths follow the same pattern. They enable chkPaginacion, call DGDatos.DataBind and then RevisaTamanoGrid. If binding throws, the Catch block resets CurrentPageIndex to 0, rebinds and calls RevisaTamanoGrid again. Each of these calls passes TipoPaginacionMinima.Una. The sibling pages pass Uno, TamanoUno, diez, _10, ANY, Basica and others, so it is unclear whether these are aliases or genuinely different settings. Names like diez and _10 suggest ten, while Una suggests one, which makes the mix confusing. The pages are being aligned on PaginacionMinima1, so the four calls here move to that member. The Try/Catch retry shape stays as it is.

I could leave Una as an extra alias on the enum. But scattered aliases are exactly what caused the inconsistency, so I reference the single agreed member everywhere instead. The enum definition and RevisaTamanoGrid itself need a look. If any of the old members had a different underlying value, the grid's minimum paging changes on those pages, and that behaviour should be confirmed rather than assumed. Any remaining references to the old names should be searched for, because they will stop compiling if those members go away. A test should check that a grid with rows still gets its paging set after binding, including the retry path taken after a page-index error.